Two local variables in the menu drawing code have names that describe something they do not hold, which makes the code harder to read. In the tip drawing routine, the rectangle that positions the tip text and its bordered backdrop is called as if it were an error box. In the options menu, the variable that records which row the selected option sits in is named as if it were a pixel coordinate. I would like these names to say what the values are, with no change at all to how the tip or the scrolling menu looks or behaves.

In the tip drawing code, a Rectangle named tempError is built from the right edge and top of Main.viewTitleSafeArea. Its width and height come from fontA.MeasureString(theString), scaled by MooSettings.DisplayMultiplierReverse, and its top is offset down by 128 times that same multiplier. The rectangle is then used three times: a white pixel rectangle grown by 11 on each side, a black one grown by 10, and the DrawString position for stringMooTip. Nothing in this routine deals with errors. The name is probably left over from copying error-box code, and it suggests a purpose the rectangle does not have. I will call it tipBox.

In the options menu, chosenY starts at 0. It is set to the current options count when entry.Key equals selectedOption, and it then drives the scroll loop, which subtracts spacing from tempY until tempY plus normalSpacing plus (chosenY + 1) times spacing fits inside the safe bottom. So the value is a row index that the loop multiplies by spacing, not a Y coordinate. Sitting next to tempY, the name invites someone to add or compare it as pixels, which would be a real bug. I will call it chosenRow, which matches the existing comment about counting rows.

I am only renaming, not restructuring. It would be tempting to measure theString once instead of calling MeasureString three times, or to fold the two border rectangles together. Those changes belong in separate work, because here the goal is zero behaviour change and a plain rename is easy to check. The same goes for the trailing whitespace after the declarations, which I am leaving as it is.

Both variables are locals, so nothing outside their methods can refer to them. Within each method I have to replace every use. For the rectangle that is the two Draw calls and the DrawString call. For the row that is the assignment and the while condition. I should search the rest of each method for any later read of chosenY that I might otherwise miss, such as highlight or cursor placement further down. If the compiler reports no unresolved names, the rename is complete.

No new test is strictly needed, since the logic does not change. If there is any rendering or layout check, it should confirm that the tip's bordered box sits at the same place with the same size, and that choosing an option near the bottom of a long menu still scrolls by the same number of rows as before.